When the check gateway is reached over a plain socket, a reply longer than one receive buffer comes back wrong: the text is corrupted with leftover bytes, or the call fails outright. The whole reply should come back exactly as sent, however long it is. In the HTTP path, a failure while sending the request is silently ignored, and the reply stream and response are never closed. Send failures should be logged, and the reply resources released.

Today the socket path receives into a 10240-byte buffer but ignores the count `s.Receive` returns. Each time, it decodes the whole buffer as code page 1255. The first receive works only because the fresh buffer is zero-filled. The later receives in the `while (s.Available ...)` loop reuse the same buffer, so a short second read leaves stale bytes from the first read after the new ones, and those stale bytes get decoded too. Then `Substring(0, IndexOf('\0'))` assumes a zero byte is always present. With a full first chunk and a stale, non-zero tail after the second, there may be no zero at all, and IndexOf returns -1, so Substring throws. That is the long-reply failure.

I'll keep the returned count from each receive and decode only that many bytes. I'll also replace the Substring cut with taking the part before the first '\0' via Split. That gives the same result when a zero is present and the whole string when none is, instead of throwing. Clearing the buffer between reads would also work, but the count is the honest measure of what arrived.

In HttpPost, the empty catch around writing the request stream should log through `dbLayer.LogErr` with the uri, like the read side probably already does. On success, the StreamReader and the response are never closed, so I'll read into a local, close both, then return.

A test should run a loopback listener that answers with an HTTP header plus more than 10240 characters. It should invoke `HttpSocket` and assert the result equals the exact reply.